The screen dump the game host prints for tests now puts each element's position and size on its line. The level-select tests compare that dump against fixed strings such as a version label, a toggle's sprite and state, toast messages, and counts of chapter buttons and locks. With the geometry in the dump, these checks fail or hang on layout numbers they never meant to test. The tests should again check only names, texts, sprites and states, so that a layout shift does not break them while real content changes still do.

Every content check in the level-select tests reads `GameHost.Screen()` and searches it. Some look for whole substrings like `Txt_Version  "V.1.0.0.11"` or `Toggle  [mj_gouxuan_di] (off)`. Others count fragments like `/Btn_Chapter  [`, `/Img_Lock  [` or `Tr_PagePoint(Clone)`. These only worked while each line was just a path followed by its sprite, text or state. The screen output now carries geometry: the area-game tests read a centre back by splitting a line on '@' and parsing the "x,y" token after it. That means a position, and probably a size, now sit between an element's name and its content. The double-space patterns no longer match.

I could write the coordinates into every expected string, but that ties each text check to the layout. Moving a button a pixel would then break tests about wording. I could also give `Screen()` a switch to leave geometry out. But the geometry is useful where it is asked for, and one shared view for tests that only care about content is simpler. So I want a single helper on the common `World` base that returns the screen with the position and size pieces cut out. The level-select, start and version tests all derive from that base, so they can all use it. A regex that drops each ` @<token> <token>` run does this. It needs `System.Text.RegularExpressions` in the base file.

In this file the work is mechanical: every `GameHost.Screen()` used for a content check goes through the helper instead. That covers the version and agreement toggle on the main page and the agreement toast. It covers the chapter-list counts and unlock-star texts, and the locked-chapter and locked-level toasts. It also covers the check that `$InsteadSpace` is never printed raw. `Rt`, `SpriteOf`, `Shown` and `GameHost.Find` read components directly, and I leave them as they are. The start tests' own `Shown` helper and the version tests' `Boot` need the same switch, or they fail the same way.

Edge cases. The pattern needs a space, an '@' and two space-separated tokens. A quoted label that happens to contain " @" followed by two words would lose part of itself. None of the texts checked here look like that, but this is worth keeping in mind if a label with '@' ever appears. The stripping must leave the original separator intact, so that `Txt_Level  "3"` keeps its two spaces. Whether that holds depends on exactly how the screen writer places the geometry, and I still need to check that against its output.

The counts are the most fragile part. `Count(s, "[gk_xingxing1]")` and the page-point counts must give exactly the old numbers. If the geometry were ever printed in a form the regex misses, a count would silently change. Having exact equality assertions on those counts is useful here.

After the change, the existing assertions should pass unchanged against the stripped text. The main page still shows version "V.1.0.0.11" and the toggle off. The chapter page still has three chapter buttons with "0/54", "30" and "60". The first chapter still has two page points, fifteen locks and five lit stars. The toasts still read as before. These tests should keep pinning content only, and the geometry checks stay in the area-game tests that parse positions on purpose.